The bearing drawing routines are hard to follow because the same geometric quantity goes by a different short, unclear name in each method. Half the outer diameter is dl5 in one place and ws in another. Half the bore is iE in one place and W in another. Worse, W means half the bore in one routine and an inner race radius in another. The roller pitch radius appears as rr1, iY or iP depending on the method.

I want one consistent naming scheme across all these routines, including the comments. The drawings must come out exactly as they do today. This matters because these routines are near-copies of each other, and comparing or fixing them is error-prone while the names disagree.

Several methods draw the bearing outline with the same sequence of steps. Each computes half of DeltaLength and half of Length. From those it derives a slightly smaller outer radius (minus 0.06 of the half-bore), a slightly larger inner shoulder (1.06 of the half-bore) and the pitch radius of the ball or roller row (the mean of the two halves). It then draws a series of arcs with DrawRadiusArc before placing the rolling elements around the pitch circle. The arithmetic is close to identical from method to method, but the locals are not.

In the first routine, half the outer diameter is ws, half the bore is iE, the pitch radius is rr1 and the arc radius variable is iA. In the second routine those same roles are dl5, W, iY and ir. TaperRoller and NeedleBearing call the pitch radius iY, and RollerBody takes it as the parameter iP. The clash I care most about is W. In the second routine and in RollerBody it is half the bore. In the first routine it is the inner bound of the ball race, rr1 - 0.35 * r1. Anyone comparing the methods side by side will misread one of them. That confusion is the real problem, not any wrong output.

I settle on one vocabulary used everywhere. ws is half the outer diameter, gk is half the bore and we is the reduced outer radius. wg is the inner shoulder at 1.06 times gk, and rp is the pitch radius. ro and ri are the outer and inner race bounds around rp, and R is the scratch radius passed to DrawRadiusArc. I keep ws because the first routine already uses it for that meaning, and that reduces churn. RollerBody's ir parameter, the roller radius, stays as it is: it is not ambiguous, and renaming it would collide with ri. The Japanese comment describing RollerBody's parameters needs iP changed to rp. The English comments about the race bounds and the side silhouette need iO, is1, iY and dl5 replaced as well, or they will describe variables that no longer exist.

The alternative the code suggests is to fold the first two routines into RollerBody, since they repeat its outer and inner ring drawing. I am not doing that here. The first routine uses different race offsets (0.35 against 0.4 times the roller size) and different arc ranges. The second draws extra side lines in its loop. Merging would change structure and risk changing output. A consistent naming pass comes first and makes such a merge easier to judge later.

Because this is purely a rename, the edge cases are about scoping. C# is case-sensitive, so the float R sits safely next to the double r, and ri does not clash with the parameter ir. I still need to check that none of the new names (R, ws, gk, rp and the rest) matches a field on the class. A local would silently shadow such a field and change which value the drawing code reads. The float and double casts and every constant, including 4.19f, 0.06f, 1.06 and the sine factors, must stay exactly as they are. The n0 and n clamps between 7 and 15 must also stay untouched.

No behaviour should change, so the right check is a rendering comparison. For a few representative sizes, including one small enough to force the lower roller-count clamp, I draw each bearing type into a bitmap before and after the rename. The images must match pixel for pixel. That confirms that no expression was rewired while the names were being substituted.